Several test classes each keep their own private helper for making an empty drawing file in the test folder and opening it in the shared host session, sometimes typing a few commands afterwards. The copies differ slightly: one adds ".dwg" to the name, another only writes the file, another also types lines. This duplication invites drift and makes new tests repeat boilerplate. I want one shared way, usable from any test, to create an empty drawing and to open it as the current one, with optional commands typed after it.

In this IFC reactor test file, a private static OpenDrawing(host, name) writes an empty file through the local WriteFile helper, types "OPEN" with that path and waits for the session to go idle. The plotting tests have an instance version that also types extra lines. The editor-input base has a NewDrawing that appends ".dwg" itself, and the application-services tests have a NewDrawing that only writes the file and returns the path. They all do the same thing with small differences, and they belong on HostSession, which every one of these tests already holds.

I'll put two members on HostSession. A static NewDrawing(name) writes an empty file under TestEnvironment.Root and returns its path; it is static so tests that launch a separate program through RunProgram can use it without a live session. An instance OpenNewDrawing(name, params lines) opens that file, types the lines and waits for idle. Callers pass the full file name, so the drag test changes from "drag" to "drag.dwg". While I'm in HostSession I'll also set RunProgram's working directory to the test root. Here each OpenDrawing call becomes host.OpenNewDrawing with the same name, and the private helper goes away. WriteFile stays, since the IFC files still need it.

An empty lines array should type nothing before WaitIdle; I should check that Type accepts an empty array. Tests that pin this down are the existing ones: drawings still open as current and the reactor, plot and publish events still fire as before.